Long texts of positions read from old-format text books (such as the .AT2 beside a project) do not show up in the Langtext window, nor after a save and reopen. They should be read as a proper long-text paragraph so that they display and survive a round trip.

ConvertUtils.ParseTextAsHtml hands an old book's long text straight to Global.InternalToInternal, as if it were already in the internal HTML form. The old files hold plain text, so the result is probably not a paragraph the rich-edit Langtext view (FormLangtextView) can show, and it is lost across saves. I mean to run the plain text through Global.PlaintextToInternal first, so each long text becomes a paragraph. The memo branch (asLangtext false) keeps using InternalToInternalMemo unchanged, and the fallback for text that is not well formed stays as it is.

The existing test that reads the book 77 Zusatzposition "7701.0103" then yields "<p>Grube für Gebäude, Böschung größer</p>" rather than the bare string, so I update that expectation. A new test sets a project-own text's Langtext to "<p>Estrich schwimmend, Stärke 5 cm</p>", saves in the old format, reopens, and checks the Langtext window text before and after another save/reopen, with no messages.